The button renderer base class has a misspelled virtual hook, GetBackgroundDrowable. Every subclass that supplies a custom background has to override that typo. Its API-level checks compare raw integers 16 and 21 and explain them in comments. The hook name should be spelled correctly, and the version checks should say which releases they target, so the renderer is easier to read and to extend.

Right now SetBackground casts Build.VERSION.SdkInt to int. It uses the deprecated SetBackgroundDrawable below 16 and assigns Control.Background otherwise. It also strips the state animator at 21 and above, so the default elevation and press shadow don't draw over the custom background. The literals only make sense because of the trailing comments. I'll compare SdkInt directly against BuildVersionCodes.JellyBean and BuildVersionCodes.Lollipop. Those named values document themselves and keep the same 16 and 21 thresholds, so the < and >= boundaries behave as before. I'm not adding a helper for this, because the enum already carries the meaning.

Renaming GetBackgroundDrowable to GetBackgroundDrawable is the part with reach. Because it is protected virtual, any subclass still overriding the old spelling will fail to compile. That failure is better than the override silently stopping being called, but it means I need to look for every override in the project and rename each one. The base implementation still returns null, which clears the background. A test should confirm that a subclass override is actually used on API 16+ devices, that the animator is removed on 21+, and that the null default still clears the background.